Two bugs in the special offer bundle screen. Booster keys that are numbered 4 overflow the four-slot active-booster flag array when fewer than four new boosters are present. The spend tracker also receives the running IAP total instead of the price of the current purchase, which inflates reported spend. Both should behave correctly.

When newBooster has fewer than four entries, the code allocates m_isActiveBooster with four slots. It then converts each item.Key with Convert.ToInt16 and presumably uses that number to index the array. If booster keys run from 1 to 4 rather than 0 to 3, key 4 indexes past the end and throws. Growing the array to five slots covers that range and needs no change to the indexing, which probably appears in several places. I should still check what range the keys can take and how the later path logic reads the flags, so that an unused slot 0 does not change the result. A test should feed a booster keyed 4 and expect no exception and the correct path.

In the purchase handler, Apsalar_IAP_Cost is m_localfilePrice plus the stored Apsalar_IAP_Total_Cost, and that sum is what goes to updateSpend. If updateSpend keeps its own running total, and I should confirm it does, then every purchase counts all earlier ones again. Passing m_localfilePrice leaves the PlayerPrefs total as it is and matches what SendInAppEvent gets. A test should check that two purchases give updateSpend the two individual prices.